Physics layers are hard-coded as raw numbers across the regiment code: masks like 1 << 8, 1 << 9, 512 and 8192, and plain layer indices like 5, 15, 19, 21 and 26. Nothing says which layer each number means, and a layer remap would require hunting down every literal. The layer references should be named and shared from one place, with behaviour unchanged.

In the cursor-picking code, units are found with a spherecast on mask 1 << 8, terrain with a ray on 1 << 9, and the over-UI check compares the hit object's layer against the bare 5. The same layers turn up as other literals elsewhere. The terrain raycast from sky uses 512, which is 1 << 9, and NavSampler's floormask is also 1 << 9. If these ever drift apart, picking and ground sampling quietly disagree. So I route everything through named GLOBALS entries instead of adding local constants per file.

I keep two kinds of name apart. A `_BIT_MASK` goes to physics queries, while a `_BIT_OFFSET` is the raw index for `GameObject.layer` comparisons and `SetLayer`. Mixing them up is the real edge case, because comparing layer to a mask would never match. That makes the UI check use the offset and the casts use masks. The masks must still resolve to the old values (layer 8 units, layer 9 terrain, 13 props, 29 farscape), and the constants must be compile-time const for NavSampler's `const int`. The RaycastFromSky distance constant also needs to equal 250f. A test should assert each constant's value against the old literal and check that cursor picking and the over-UI result are unchanged.